The node-copy, save and delete logic in our structure repository is hard to read and risky to edit. Table kinds, node types and information types are written as bare numbers forced into enums, such as `(StructureEnums.TableNames)5` or `InformationTypeID == 25`. A reader has to look up each number to know whether a link joins a node to an information, a language-dependent information or another node. I want these spots to use the existing named enum members instead. Behaviour must stay exactly the same: same links, same GUID refresh and same deletions.

The repository creates, copies and deletes nodes along with their linked informations, language-dependent informations and files. Every call to `CreateLink` and `CreateLinkIfNotExists` describes the two ends of a link with a `StructureEnums.TableNames` value, and each `DeleteLink` call uses one or two such values. Right now each of those values is written as an integer cast: 5 for the node side, 1 for an information, 7 for a language-dependent information. The GUID refresh check compares `InformationTypeID` with the literal 25. The delete filter picks file nodes with `(StructureEnums.NodeTypes)5`. The code works, but the meaning sits in a numbering scheme that lives elsewhere. Two casts that look alike, `TableNames` 5 and `NodeTypes` 5, mean different things.

The fix is to replace each cast with the enum member that has the same underlying value. `TableNames.Node` replaces 5, `TableNames.Information` replaces 1, and `TableNames.LanguageDependentInfo` replaces 7. `NodeTypes.File` replaces the node-type 5. For the information type, `InformationTypeID` is an int, so I compare it against `(int)StructureEnums.InfoTypes.UpdateGUID`. The other option would be to change the property's type or add constants. Casting the enum member keeps the comparison numerically identical and touches nothing outside this file. Before I rely on these names, I need to confirm each one really carries the expected value: Node = 5, Information = 1, LanguageDependentInfo = 7, File = 5, UpdateGUID = 25. A mismatch here would quietly change which table a link points to.

I keep the scope to readability only. The file-link calls pass `TableNames.Node` for both ends. That is what the 5/5 casts already mean, so I write it the same way and do not try to reinterpret it. Two other spots keep their literals. The `CreateLink(3, …)` and `DeleteLink(3, …)` calls use 3 as the ID of the LUMsearch application node, which is a record ID and not an enum, so it stays. The `(StructureEnums.NodeSubTypes)60` cast in the delete filter also stays for now. Naming it means checking whether a matching member exists, and that can be a separate cleanup.

Since every replacement resolves to the same integer at compile time, the generated calls should be identical. The main risk is a typo that picks a neighbouring member, for example `Information` where `LanguageDependentInfo` was meant. That would still compile. I will read each call against the comment beside it. "For new inserted LDI" and "For existing ONES" belong to the LDI branches, and "Need to create a link between Node Assignment and information" belongs to the information branch. Both the group-copy path and the single-node save path have the same blocks, so I have to apply the substitutions consistently in both.

No other code has to change as long as the enum members already exist with those values. The method signatures take `StructureEnums.TableNames` as they do now, so callers are unaffected.

For tests, I want to pin down that behaviour is unchanged. Saving a node with a new information, an existing information, a new LDI and an existing LDI should produce links with the same table kinds as before: node-to-information and node-to-LDI. An information with `DialDefined == 1` and type 25 that already exists in the database should still get a fresh GUID. Deleting a node should still remove links from file nodes of sub-type 60. A small assertion on the underlying values of the enum members used here would also catch a future renumbering.